The plugin's settings version number, 206, is hard-coded in three places: the default settings written at install, the check that decides whether an upgrade runs, and the value saved after upgrading. Every release means editing all three by hand, and missing one breaks upgrades. The settings version should track the plugin's release version automatically.

At install the plugin saves SpeedTabSettings with Version = 206. On update it resolves the settings, checks whether settings.Version < 206, runs per-version migrations such as the one for version 200, sets the version back to 206, saves, and refreshes locale resources. If a future release bumps only one of these literals, the upgrade block might never run, or it might run on every start, or a fresh install might get a version that doesn't match. I will replace all three literals with PluginLog.ReleaseVersion. That constant probably already exists for logging, so this gives one source of truth for the version.

The existing branches keyed on older literal versions such as 200 stay as they are. They describe past releases, so they should not move with the constant. I still need to confirm that PluginLog.ReleaseVersion is an int that compares with Version and currently equals 206, or higher. A test should check two things. First, a fresh install stores ReleaseVersion. Second, settings holding an older version get migrated and end up with ReleaseVersion.